When a Lua task finishes but a TaskCompleted handler then throws, the task is caught as failed. It gets marked Failed and the completion event fires a second time. Handler exceptions should propagate normally, and each task should report its outcome only once.

Both run paths sit in try/catch blocks that catch any Exception. On success they set Complete = true and then call OnTaskCompleted with Succeed = true. If a subscriber throws inside that call, the same catch handles it as a task failure. In the first path it sets Complete again, marks Failed, and raises the event a second time. The second path logs "Error while running Lua task." and probably does the same. So one task can report both success and failure.

I'll add an exception filter, when (!Complete), to both catches. That way only failures that happen before completion count as task errors. A filter is cleaner than wrapping the OnTaskCompleted call in its own try/catch, because it lets the handler's exception escape unchanged to the caller. I'll note the reasoning in a comment. A test should use a throwing handler and assert three things: the event fires once, Failed stays false, and the exception propagates. A task whose work itself throws should still be reported as failed.